On Mono, the editor's dock panel reacts to idle events that belong to other threads, such as the splash screen's message loop. Its idle handling then runs on the wrong thread. The dock panel should respond only to idle on the thread that created it.

PepDockPanel subscribes Application_Idle to Application.Idle. The handler first checks IsDisposed and unsubscribes when the panel is gone, then does its focus work around focusedContent. On .NET, Idle fires per thread, so this is fine. Mono, though, raises Idle on every thread that runs a message loop, the splash screen's included. The handler can then touch the panel, and maybe unsubscribe itself, from a thread that does not own the control. That is probably behind the cross-thread trouble on Mono.

My fix is to record Thread.CurrentThread in a field when the panel is created and return straight away from Application_Idle when the current thread is a different one. I want this check ahead of the IsDisposed check, so a foreign thread never unsubscribes or reads state. I could use InvokeRequired instead, but comparing threads is cheaper and also works once the handle is gone. The onMono flag exists, but the check costs nothing on .NET, so I apply it everywhere. The test-side launcher also stops setting MONO_IOMAP. A test should show that idle raised on a second message-loop thread leaves the panel untouched.